Shipment totals lose the fractional part of full-box equivalents. Lines carry values like 0.5 or 0.25 full boxes, so the total full-box count and any per-full-equivalent adjustment computed from it come out wrong. The total should keep its exact decimal value.

`CalculateFlowerOrderShipmentTotals` returns `TotalFullBoxes` through a ByRef Integer. `FlowerFullBoxes` and `ProductFullBoxes` are fractional equivalents, such as a half box. Whatever the body does with them, the result has to fit an Integer, so fractions are rounded or dropped. The total then feeds the adjustment amount for `ApplicationMode.PerFullEq`, so a purchase order's adjustments come out off. Boxes, stems, bunches and lines are true counts and can stay Integer. Only the full-box total needs to become Decimal, matching `TotalPOAmount`.

Changing the parameter type means every caller, probably `RecalculateFlowerPurchaseOrder`, must declare its variable as Decimal. A ByRef Integer argument would be narrowed on the way back, or rejected under strict typing. I still need to check how the body accumulates the column values, that it keeps the fraction at each step, and that `CalculateFlowerOrderShipmentTotalAmount` takes the full-box total as a Decimal. A test should sum lines of 0.5, 0.25 and 0.25 to exactly 1 and feed that total into a PerFullEq adjustment.